The parameter names on the power and frequency-step helpers in ToolsMethodHF do not say what the values are. Psignal takes P1, P2 and LogScale, so a caller cannot tell which argument is the measured signal plus noise and which is the noise. GetSteps and GetStep call their enum arguments typeSearch and typeAuto, although the types are TypeMethod and TypeNMD. Callers follow the same loose naming. I want the names to match what each value means and to follow normal casing, with no change in behaviour or argument order, so the formulas are easier to read and harder to misuse.

Psignal removes noise from a measured power. In log scale it converts both dB values to linear, subtracts them and converts back to dB. In linear scale it subtracts them directly. The first argument is the combined signal-and-noise reading and the second is the noise floor, but the names P1 and P2 don't say that. Only the Russian formula comment hints at it, through Pzn and Pш. LogScale is also PascalCase, which makes it look like a property rather than a parameter. Someone who swaps the two arguments gets NaN in log mode, or a negative number in linear mode, and nothing in the signature warns them. I'm renaming the parameters to signalAndNoise, noise and logScale. I'm also updating the XML summary and the inline comment so the NaN and -Infinity cases are described with the new names.

GetSteps and GetStep have a similar problem. They take a TypeMethod and a TypeNMD but call them typeSearch and typeAuto. That looks like leftover naming from an older idea of what these enums were. In the branches, typeAuto is compared with TypeNMD.FSB and TypeNMD.FSTEK, and typeSearch is compared with TypeMethod.VCHO, VCHN and VCHP. Reading those comparisons means translating the names back every time. Naming the parameters after their types, typeMethod and typeNMD, removes that step.

I'm only renaming. I'm not introducing a wrapper type or an enum for scale, and I'm not splitting Psignal into separate dB and linear functions. Those options would change the signatures and force every caller to change. Keeping the parameter order and types the same means positional calls still compile and behave exactly as before. The body of each method only gets identifier substitutions. The band tables, thresholds and return values stay the same.

Renaming parameters in C# breaks any call that uses named arguments, such as LogScale: true or typeAuto: x. So I need to search the project for named-argument uses of these methods before assuming nothing else has to change. The one caller I know of is CheckSettingStep in the view model. It passes its arguments positionally, but its own parameter is called typeAutoStep, so I'm renaming that to typeNMD too so the call reads consistently. Other callers of Psignal and GetStep probably pass arguments positionally as well, but I still need to check.

There are a few edge cases to keep in mind, although their behaviour doesn't change. In log mode Psignal returns -Infinity when the inputs are equal and NaN when signalAndNoise is below noise. GetStep puts a frequency that sits exactly on a band edge into the upper band, because the checks use strict less-than. Both behaviours come from the existing arithmetic and comparisons, and the renamed code keeps them. The comments now describe them in terms of the new names.

Tests should confirm that nothing moved. In log mode, Psignal(20, 10, true) should come out near 19.54. Equal inputs should give negative infinity, and a smaller first argument should give NaN. In linear mode the result should be a plain difference. For the steps, GetStep at 1 000 000 with VCHN and FSTEK should return 3 000 000, as the summary says. GetSteps should return contiguous bands that cover 9 000 to 10 000 000 000 for each supported combination.